Two mask objects with the same alpha, token and mask content but different bounding boxes currently compare as equal. Where that ordering is used to sort or find matching masks, distinct masks can be treated as one. The ordering should tell them apart.

The comparison method orders by alpha, then by the token, then ordinally by LastCallNum.Timestamps, which the summary calls the mask content string. It returns 0 once those match. The Group string holds what the summary will call the bounding box. It never enters the comparison, so two masks that differ only in their bounds look identical. If a sorted collection or a lookup reuses an "equal" entry, one mask probably gets the other's bounds. I add an ordinal comparison of Group against MapTrait.Group, placed after the content comparison. Putting it last keeps the existing order for every pair that already differed and only splits the ties. Ordinal comparison matches how the content string is compared, which avoids culture effects. The summary text should name the bounding box string too. Its note that the group bytes and object ids do not take part stays as written, but it needs a look now that Group does take part.

A test should build two objects that are equal in alpha, token and content but have different Group strings. It should assert that CompareTo is nonzero and flips sign when the two are swapped. It should also assert that fully identical objects still compare as 0, and that objects of other types still sort after this one.